When the ball reaches the keeper's long-left zone, the keeper plays the long left catch but stays in the idle state. Other logic can then cut the dive short or start another dive on top of it. The left long dive should hold and recover like the long right dive.

Today the goalkeeper enum ends at rght_longup. The state machine in goal_keeper's Update has a case for it: once "gk_long_right_catch" stops playing, it waits 0.5 s and returns to idle. The left_high_jump trigger plays "long_left_catch" without changing goalkeeperstate, so the keeper stays idle. That probably lets the idle handling fade the keeper back, and it lets another zone fire during the dive. I am adding lft_longup = 13 and a matching case. The case waits on "long_left_catch" and then uses the same 0.5 s wait_time countdown before returning to idle and resetting wait_time. The trigger will set this state before it plays the clip. This copies the existing long-right pattern instead of adding a separate timer.

Other zones also have to respect non-idle states. centermedium should check for idle too, otherwise it can interrupt a dive. A test should send the ball to the left long zone and check that long_left_catch plays with no idle animation during the dive. After the dive, the keeper should dive again on a later shot.